The Version28 upgrade step regenerates the Guid on typed action-data entities, but it writes the new Guid into the same element it was given, so the source XML is changed too. Repeated or shared entities can end up with clashing or wrong Guids. Each reuse should get its own Guid while the source entity stays untouched.

In both places where the upgrade handles an actionDataEntity that has a "type" attribute, it sets Element("Guid").Value to a fresh Guid.NewGuid() on the element it received. A comment in the code says the entity should get a new Guid before being added here again. Because XElement is a reference type, the upgrade changes the original node in place. That node is probably still attached to its source document or reused somewhere else. The earlier placement, and any other holder of the same reference, then sees the new Guid. That undoes the point of making a distinct identity for the copy.

The fix is to deep-clone the element with the XElement copy constructor right before the Guid is written, in both branches. I'm choosing this over detaching or removing the original because the source has to stay as it is. Whatever the untyped else branch does, I leave it alone. A test should check that, after the upgrade, the original entity keeps its old Guid and the reused copy carries a different Guid. It should also check that two reuses of the same entity get two different Guids.